After the core is initialized, the login result and retry-login callbacks can stop working once the garbage collector runs: native code still calls hooks whose managed delegates may already be gone. Login results must keep arriving reliably for the app's lifetime. Separately, the `isAuthValid` overload that takes only a listener is private, so callers cannot use it.

Right now `init` passes `_onRetryLoginDelegate` and `_onLoginResultDelegate` straight to `setOnRetryLogin` and `setOnLoginResult`. Given the comment about AOT runtimes needing a marked static method, these are probably static methods, so each call builds a temporary delegate. Nothing managed holds it after `init` returns, but the native side keeps its function pointer. After a collection the delegate can be reclaimed, and the next login result or retry calls into freed memory. Wrapping the calls in `GC.KeepAlive` would not help, because it only covers the span of `init`. So I'll store one delegate of each type, `onRetryLoginDelegate` and `onLoginResultDelegate`, in a private static field that is initialized from the same static method, and pass those fields to native code. They live as long as the class, and a repeated `init` hands over the same instances.

I'll also make the listener-only `isAuthValid(IsAuthValidListener)` overload public so callers can reach it. A test should start the core, force `GC.Collect` and `GC.WaitForPendingFinalizers`, then log in. It should check that no result comes until `Engine.RunFrame` runs, and that exactly one successful result arrives after it. The retry path after pause and resume should be covered the same way.